The MPEG-audio value of the sound encoding enum now has a shorter, MP3-specific name. The code that decides whether a sound can be played and builds its Godot stream still uses the old name, so it no longer compiles. It needs to follow the new name with no change in behaviour: MP3 sounds stay playable, and short MP3 loops are still smoothed.

This class compares the encoding against the MPEG-audio value in three places. CanMake accepts MPEG audio, or PCM at 8 or 16 bits per sample. SmoothsLoop applies only to MPEG audio whose Duration is at most MaxSmoothedLoopSeconds. The stream-building switch has an MPEG-audio case that tries DecodeLoop for a looping sound and otherwise falls back to the MP3 stream's own looping. The enum is probably renamed in the core formats code, so all three references have to move to the new member. I am doing a plain rename instead of keeping the old name as an alias with the same value. An alias would keep two names for one encoding and leave the code split between them.

The logic does not change. The PCM branch, the duration bound and the loop fallback all stay as they are. Anything else that names the old member still needs a look, for example the new reverb player that decodes MP3 sources. So does any place that stores or parses the enum by its name, since a renamed member would no longer match there. Tests should pin down three things: CanMake is true for an MP3 sound, a short looping MP3 still takes the decoded-loop path, and PCM handling is unchanged.